The boolean member of Enum_IValDataType is named BIT, which is easy to confuse with the Bit access type and with bit-band addressing. It should be called BOOL everywhere it is used. Behaviour must not change: the same stores, lists and addressing paths should apply.

In this file, two row parsers seed `_vt` with `Enum_IValDataType.BIT` before calling `Enum_IValDataType.TryParse(v1, out _vt)`. If the parse fails, the row is skipped with `continue`. That means the seed value never affects the result. It only has to be a member that still compiles once the enum member is renamed to BOOL. I keep the seed and just point it at BOOL. Dropping the seed would work too, but then this file would stop matching the pattern used elsewhere.

The rename touches every place that compares against the old member. That includes bit-band address math, the data-type list selection that returns `ValDataType.ListM`, the monitor reversed-color check, and the mapping from CLR `bool` values. All of these move to BOOL together. One open question is whether persisted text holds the literal "BIT". The `TryParse` here reads `v1` from stored rows, so old files might stop parsing and rows would be dropped silently, and that needs a look. A test should load a row whose type field is the boolean type's name and confirm it resolves to BOOL.